In several grid screens, including the DIZAYN received-and-given checks report and some Sales and Finance grids, right-clicking an account row brings up no custom items, so "Cari Ekstre" (the current-account statement) never appears. Users have to reach that statement some other way. Right-clicking a row should offer the account's current-account items again, as it was meant to. A test should prove that the checks report offers "Cari Ekstre" on a row right-click, so the menu does not silently disappear again.

The PopupMenuShowing handlers in the Sales and Finance forms check e.HitInfo.InRow and then only add their items when e.MenuType equals GridMenuType.User. Right-clicking a data cell in a GridView raises the event with GridMenuType.Row, not User. So the inner branch never runs on a row right-click and the custom entries are never added. The fix is to compare against GridMenuType.Row in each of these handlers. The existing InRow check and the FocusedRowHandle > -1 guard stay as they are, so group rows and negative handles are still excluded. The DIZAYN form's handler probably has the same User comparison, but I need to confirm that it takes the same shape before I count on the test.

I could drop the menu-type check entirely, but then other menu types raised with a row hit would also get row items. Matching Row is the narrow, intended meaning.

For the test, I extend the existing DIZAYN received-and-given checks test instead of writing a new one, because it already opens the form and loads rows. I can't right-click in a test, so I build a GridHitInfo and set its HitTest to RowCell and its RowHandle to gv.FocusedRowHandle through reflection, since those setters aren't public. I wrap it in PopupMenuShowingEventArgs with GridMenuType.Row and a fresh GridViewMenu, and call gvDIZAYN_ReceivedAndGivenChecks_PopupMenuShowing through Ui.Call. I then collect the menu captions and assert that they contain "Cari Ekstre". This pins down the menu-type behaviour that was broken, and it needs a focused data row, which the loaded report should provide.